While a sensor reading run on the Sensor 1 ADC coefficient measure buttons is in progress, the window freezes between readings, so the run cannot really be aborted and the screen does not update. When a run is aborted anyway, the averaging step still marks that measurement point as done and clears its warning, so a partial set of readings looks like a finished one. The window should stay responsive during a run, a second measure click should not start an overlapping run, and an aborted point should stay open.

Each measure button handler clears PDAT_M1Parameter.ProcessAvort, then loops: it waits until DTimePrevious is reached, takes a reading with ADCCoef_Measurement, advances the deadline by the remote's Sampling interval, and repeats until MeasuredNumber hits LimitMeasuredNumber or the abort flag is set. The wait is a bare Thread.Sleep(0x64) inside a while on the UI thread. No messages are pumped, so whatever is meant to set ProcessAvort probably never gets its click handled until the run is over, and the progress bar and other controls do not repaint. The abort check in the loop condition is therefore close to dead code.

The smallest fix that matches the existing structure is to call Application.DoEvents() inside each wait loop, just before the sleep. I am not moving the run onto a background thread: the handlers update ProgressBarMeasureOnGoing, button colours and combo box text directly, and ADCCoef_Measurement and the averaging routines probably touch controls as well, so threading this would mean marshalling every one of those calls. Pumping messages in the existing polling loop keeps the timing behaviour the comments describe, including the roughly 100 ms polling granularity and skipping the wait when a reading overran its interval.

DoEvents brings re-entrancy. With messages pumped, a click on any of the three measure buttons would start a nested run inside the current one, sharing SelectedMeasureBox and ProcessAvort and corrupting both. So each measure click handler should return immediately when ADCCoefMeasureOnGoing is true. I still need to check that this flag is set for the whole run and cleared afterwards on every exit path, including an abort, otherwise the guard either does nothing or locks the buttons permanently. Other controls, such as closing the form mid-run, also become reachable and deserve a look.

The second problem is in the averaging routines for boxes 1, 2 and 3. Whenever MeasuredNumber is non-zero they set Done to true and call Validate_LabelADCCoefSensor1Measure with false, no matter how the run ended. The click handlers have already set Done to !ProcessAvort and coloured the button from it, so after an abort the button turns Transparent while the data says done and the label is cleared, and the comments admit this disagreement. I will have the averaging set Done to !ProcessAvort and pass ProcessAvort to the label validation. Then Done, the button colour and the label agree. The handler comments should say the averaging keeps the same value instead of warning that it may override it. The average is still computed and shown from the readings taken, so an aborted run keeps its partial data without being counted as complete.

Edge cases: the abort flag is cleared at the start of each click, so a stale abort does not carry over. An abort before any reading leaves MeasuredNumber at zero and the averaging body skipped, with Done already false from the handler. Since averaging now reads ProcessAvort, it must run before anything clears that flag, which holds because it is called right after the loop. The averaging routine for the first button is among these edits, so it follows the same rule.

A test should check that the abort control responds during a run and stops it early, that the point then has Done false, a Transparent button and a flagged label, while the partial average is still shown, that a full run still turns LightGreen with Done true, and that clicking another measure button mid-run starts nothing.